A user's shares, stored in crmp_user_part, are not loaded or saved when the user record is. Adding or removing a share from a user's screen therefore has no effect in the database. The data layer also cannot list the users of one environment, or of all environments, with the choice to include deactivated accounts and the admin account. It also cannot list the commercials. Screens that assign users or commercials need these lists, and the shares need to persist when a user is saved.

Today the user adapter `_daUser` is set up in the private initialisation region. It has its write parameters, a where clause on `id_user`, and `BuildWriteCommands`. Nothing is set up for `crmp_user_part`, so a user's shares are neither read nor written. The public fill methods only offer `Fill_Liste_CodeLibelle`. That method lists users of a single environment, with no control over active or admin accounts, and nothing lists `crmp_commercial`. The `_daUser_GROUPE_LIEN` field is probably declared already, and the code that fills and saves a user probably needs to route through it. Both need a look so the shares really travel with the user.

For the shares, I configure `_daUser_GROUPE_LIEN` next to `_daUser`, mapped to `crmp_user_part`. It selects every row for one `id_user`. The parameter name comes from `c.ng("", 61775)`, whose meaning is unclear, but I reuse the same expression in the SQL text and in `AddSelectParameter` so the two match. A share row seems to be identified only by the combination of `id_user`, `id_module`, `id_table` and `id_enreg`. A share is only ever added or removed, never edited. So all four columns become insert parameters and also where parameters, prefixed with `@w_`, and I build the delete command alongside the write commands. I loop over one list of name and type pairs so the insert and where definitions cannot drift apart. I considered copying the `_daUser` pattern with a single-key where clause, but that would delete every share a user has, not the one row.

For the user list, `@id_env = -1 OR id_env = @id_env` lets -1 mean every environment. I type the parameter as Integer rather than the Tinyint used elsewhere, because -1 probably does not fit a Tinyint. The `actif = 1` filter and the admin filter are appended only when the caller asks to exclude those users. The admin filter compares `LOWER(login)` so case does not matter. The name column uses the same `nom + ' ' + ISNULL(prenom, '')` expression as the existing list, plus `email`, ordered by `nom, prenom`. The commercials list is a plain select of `crmp_commercial` into `dsCommercial0`. Both methods start with `f_Raz_Result()` and go through `fa_Remplir`, like their neighbour.

Tests should check five things. Loading a user brings back exactly that user's share rows. Adding one share inserts one row, and removing one deletes only the row matching all four columns. Passing -1 returns users from several environments. Deactivated users appear only when requested. An account whose login is "Admin" in any case is hidden unless requested.